The project no longer builds against the SSIS 2014 assemblies. Several places in the dynamic-mapping code, the source and destination components and the JavaScript helpers use enum member names that the referenced APIs do not define. Examples are `ComponentType.Source`/`Destination`, the `DTSObjectType` values `Source`/`Destination`/`Transformation`/`Pipeline`, and our own `NONE`/`ALL`/`MAP` and `DIRECT`/`FILE`/`VARIABLE` spellings. The code should compile against the real Microsoft pipeline types and our current enum and helper names. Behaviour must not change: component kinds must still be detected correctly, old packages must still upgrade, and mandatory-mapping validation and the property grid must work as before.

Right now the property wrapper for the dynamic mappings destination uses `MandatoryMappingTypes.NONE`, `ALL` and `MAP`. It uses them when it seeds a new property bag, when it upgrades the 1.0.2.x `CheckMandatoryMapping` boolean, when it validates that a MAP-mode setting has a non-empty `MandatoryMappingList`, and when it decides whether the list row appears in the grid. The factory that wraps data-flow components switches on `metaData.ObjectType & DTSObjectType.Pipeline` with cases `Source`, `Destination` and `Transformation`. The property-descriptor builder switches on `ComponentType.Source` and `ComponentType.Destination`.

None of these names match what the code is compiled against. Microsoft's pipeline `ComponentType` spells its members `SourceAdapter` and `DestinationAdapter`. The wrapper `DTSObjectType` uses `OT_`-prefixed names: `OT_DATAFLOW_COMPONENT` for the mask, and `OT_SOURCE_ADAPTER`, `OT_DESTINATION_ADAPTER` and `OT_TRANSFORM_ADAPTER` for the kinds. Our own enums are spelled `None`/`Source`/`List` for mandatory mapping and `DirectInput`/`FileConnection`/`Variable` for source filters. So the job is to follow the real names, not to introduce aliases. I could define constants or a local enum that mirror the old spellings. That would leave two vocabularies for the same values and would hide which framework member is actually meant. Using the framework names directly is the honest fix.

The mapping from old names to new must keep meaning. `ALL` in the backward-compat branch becomes `Source`, so an old package with `CheckMandatoryMapping` set to true still ends up requiring all source columns to be mapped. `MAP` becomes `List` in both the validation check and the grid filter. A `List` mode with an empty `MandatoryMappingList` must still produce the `InvalidParameter_2P` error, and the list row must still appear only in that mode. The existing comments still say "MAP mode", which is harmless but worth tidying. In the factory, the unknown-destination path must keep returning `DynamicDbDestination`, and anything that is none of the three kinds must still throw `UnknownComponentType`.

One edge case needs a look. The property bag stores the enum value itself. If these bags are ever persisted by enum name rather than by underlying value, a package saved with `NONE` or `DIRECT` would no longer round-trip. I should check how `m_props` is serialized before assuming the rename is invisible to saved packages. I also need to confirm that masking with `OT_DATAFLOW_COMPONENT` leaves exactly the adapter bits the cases compare against. If it does not, every component would fall into the default branch and throw.

Other code moves in step with this. The dynamic source component switches to `DirectInput`, `FileConnection` and `Variable` when it picks the filter row, and its `ComponentType` override returns `SourceAdapter`. The QuickBooks and other destinations return `DestinationAdapter`, both in their overrides and in the `DtsPipelineComponent` attribute. The QuickBooks destination also drops `using` directives it no longer needs. The JavaScript task and component stop indexing `RootObject` directly and call `GetPropertyValue`. They also compare `PropertyError` against `JavaScriptPropertyError.None` instead of `TaskHelper.PropertyErrorCode.NoError`.

Beyond a clean build, a test should pin several things down. The factory should return the right wrapper type for source, destination and transform metadata, and throw for anything else. A bag carrying `CheckMandatoryMapping` should upgrade to `Source` when true and `None` when false, and the old key should be removed. Validation should reject `List` mode with an empty list and accept it once the list is filled. The property grid should include `MandatoryMappingList` only in `List` mode, and the source's filter row should follow the filter type.